Invoice discount totals come out wrong. On the line form the discount is entered for the whole line, but the invoice's total discount multiplies it by the quantity again. As a result, the total discount disagrees with the "after discount" total whenever a line has more than one piece. Importing lines from a spreadsheet has the opposite problem: the sheet gives the discount per piece, and that figure is stored as if it were the line's discount. Both paths should store and total the discount the same way, so that before-discount minus discount equals after-discount.

SQL_SUM_Calculate builds one row of totals for an invoice. SUM_BeforeDis is quantity times price. SUM_AfterDis subtracts ISNULL(Price_Dis,0) once per line, which treats Price_Dis as a whole-line amount. SUM_Dis, however, multiplies Price_Dis by Num_Factor, which treats it as a per-piece amount. The line form enters the discount for the whole line, so SUM_AfterDis is right and SUM_Dis is inflated by the quantity. I am settling on one meaning, the whole-line discount, and making SUM_Dis a plain SUM(ISNULL(Price_Dis,0)). I am also rewording the summary so it states that meaning instead of describing the mismatch.

The other way to resolve it would be to treat Price_Dis as per piece everywhere and multiply inside SUM_AfterDis too. That conflicts with what the line form stores, and every invoice already saved through the form would then total wrongly. Keeping the whole-line meaning leaves the form and the stored data alone.

SQL_From_Excel is the place where that meaning is not respected. Its F5 column is the sheet's per-piece discount, and it is currently copied straight into Price_Dis. The tax and SUM_Price expressions already compute F2*(F4-F5), so they read F5 as per piece. Only the stored discount is off. Storing F2*F5 as Price_Dis aligns the import with the form, and the tax expressions can stay as they are. I am also noting in the summary that the sheet's discount is per piece. There is a related problem in the form's import handler. It renames the first two DataTable columns to Barcode and Num_Faktor, but the query reads F1 to F7, so that renaming has to go and the columns should keep the names Import_File gives them.

Edge cases are limited. With no lines, Count is 0 and the sums are NULL as before. A NULL Price_Dis from the form is still treated as 0. If F5 is empty in a sheet, F2*F5 is probably NULL, and the tax expressions that use F4-F5 are likely NULL as well. That behaviour is not new, but it is worth a look. SUM_End and SUM_Naghd_Tax still have no ISNULL, and I am leaving that unchanged.

The tests should cover both paths. For a line entered through the form with a quantity above 1 and a discount, SUM_Dis should equal the entered discount and SUM_BeforeDis minus SUM_Dis should equal SUM_AfterDis. For the import, the test needs a generated one-sheet workbook picked through the file dialog, with a row of quantity 2 and a per-piece discount. The stored Price_Dis should then be twice that discount, and the totals should agree with those from an equivalent line entered by hand.